Tests that hand a service result to the main window currently each repeat the same reflection code: building the internal completed-event-args object and invoking Form1's private handler. The update test duplicates what Receive does. Tests should instead have one shared, generic way to deliver any call's completion, so that they stay short and consistent.

Right now Receive(DashboardInfo) uses Activator.CreateInstance with non-public binding flags to build a GetDashboardInfoCompletedEventArgs from the argument array (results, null error, not cancelled, null state). It then looks up CS_GetDashboardInfoCompleted on Form1 and invokes it on Form with a null sender. The update test copies that exact pattern for CheckForDashboardUpdateCompletedEventArgs and CS_CheckForDashboardUpdateCompleted. That is why it has to import System.Reflection and SystemMonitorClient itself.

I'll pull the pattern into a public generic method on the UI helper. It takes the args type as a type parameter and the handler name as a string. The handler name can't be derived from the type reliably, and the args constructors are non-public, so a type parameter plus a name is the simplest option. Receive becomes a call to it followed by Pump(). The new method doesn't pump, so callers keep control over that, which matches the update test, where no pump follows. The update test then drops its reflection code and the two now-unused usings. Existing tests passing unchanged is the check that matters.